Upgrading legacy forms fails when a stored form-type value uses an old name such as Logon, TakeActivityWorkspace, Default, Workspace or FindEntityInstance. The current enumeration has no member with these names, so those forms cannot be read. Legacy names should map cleanly so existing forms upgrade without manual edits.

The form-type enumeration currently ends at SimpleFormType = 1073741963. It has LogOnForm and TakeActivityWorkspaceForm, but the legacy form definitions use the shorter names. Parsing those names against the enum probably fails, and the upgrade breaks. The same gap runs through many sibling enumerations, such as comparison operators, control types, border styles and event types, so this enum is one part of a wider sweep.

Where a modern equivalent exists, I make the legacy name an alias of the same value. Logon becomes LogOnForm and TakeActivityWorkspace becomes TakeActivityWorkspaceForm, so the upgrade produces the existing form type rather than a new one. Default, Workspace and FindEntityInstance have no obvious counterpart, so they take the next free values after SimpleFormType. Each gets [EnumMember] so data-contract serialization accepts the name. Aliases share a value, so converting the value back to a name may return either name. Code that formats these values or switches on them needs a look. A test should parse each legacy name and check that the aliases equal their targets and that the new values do not collide with existing ones.